When an item's monthly issue limits are loaded for a head office, the outlets come back sorted by their descriptions. They should come back in outlet-code order, so the grid's numbering and row order stay predictable and line up with how outlets are keyed.

LoadMonthlyIssueLimitDDL joins outlet_issue_limits to outlets to get each outlet's description. It filters by mh_code and it_code and sorts by o.ou_desc. A description is a display label and probably need not be unique, so two outlets with the same name have no fixed order. Renaming an outlet also moves its row, and the grid numbers rows in the order they load. Sorting by l.ou_code ties the order to the outlet's key. Within one head office and item, that key is probably distinct per row, so the order is deterministic. It also matches how limits are read back elsewhere, which is by code. The description still comes from the join for display, so only the order changes.

A test should seed an item with several outlets and load it through the page. It should check that the rows appear in code order with the expected descriptions and month values, and that no extra row follows. Choosing outlets whose code order differs from their name order would show the change itself. I should also check whether any caller relies on the rows being alphabetical by name.